Two counters in this file have names that say nothing about what they count. One counts the boss/final entries being filled into finalEquipos. The other indexes the banned characters read after the "[Banned]" header. Readers have to trace how each is used to understand it. The counters should carry descriptive Spanish names that match the rest of the codebase, and behaviour must stay exactly the same. This makes the loading code easier to maintain.

In the team-loading loop, numerito starts at 0. It is used as the row index into finalEquipos whenever letras[3] ends with an asterisk, and it goes up after each such entry, so it is really the count of final entries stored so far. In the config reader, in1 starts at -1 and is set to 0 when the "[Banned]" line appears. After that it indexes bannedPersonajes and goes up for each non-empty line, so it counts banned entries. Neither name says any of this.

I'm renaming them numeroFinales and numeroBaneados. That keeps the Spanish "numero…" style used for similar counters elsewhere, such as numeroParejasValidas. I'm only renaming, with no restructuring. Moving the banned list into a List<string>, for example, would change bounds behaviour, and that is a separate discussion. The initial values stay as they are: 0 for the finals counter and -1 for the banned counter. The -1 sentinel stays, even though it means a non-empty line seen in the banned state before any "[Banned]" header would index at -1. Whether that can happen depends on how estado starts, which still needs a look, but fixing it is out of scope here.

Each counter is local to its own method, so nothing outside those methods refers to them. I still need to check that every use inside each method gets renamed, because a missed one would break the build.

A test, or a manual check, should load a config with a few asterisk-tagged entries and a [Banned] section. It should confirm that finalEquipos rows, including the stored order in column 4, and bannedPersonajes come out the same as before.